The two document data contracts in the SmartePDSService client, the one keyed by MDMContractorId and the one keyed by MDMDDOId, carry no email address. Clients therefore cannot send or receive the email the service now exchanges with each document record. Both contracts need to carry it.

There are two data contract classes in the Common.SmartePDSService namespace. One has DocumentDate followed by MDMContractorId, and the other has DocumentDate followed by MDMDDOId. Each property is a private backing field with a [DataMember] public property whose setter calls SetProperty with the property name, so change notification works. Neither class has a field for an email address, so the value cannot travel over the wire. That is probably why the service side, or the screens that use these records, cannot show or save it.

I'll add a string EmailId to both classes in the same field-plus-[DataMember] pattern, placed next to DocumentDate. I'm not making it a nullable or validated type: the other optional members are plain settable properties, and a null email is a valid state. DataContract serialization puts members in alphabetical order by default, so the exact placement is cosmetic. The name must match what the service contract expects, which still needs a check. The service side and any mapping code probably need the same member added. A test should round-trip each class through the serializer and confirm EmailId survives, including when it is null, and that setting it raises a property-changed notification for "EmailId".